In BinarySerializer, CreateBinaryFormatter names its local formatter variable "Formatter" with a capital letter. That breaks the usual camelCase convention for locals, and it reads like a type or property name. The local should be renamed to follow the project's naming style, with no change in behavior.

CreateBinaryFormatter builds a BinaryFormatter and keeps it in a local typed as IFormatter. It attaches a SurrogateSelector that registers surrogates for Quaternion and Color (and probably other types, judging by the setup before those lines). It sets a VersionSerializationBinder as the Binder and returns the formatter. The only problem is that the local is called "Formatter". PascalCase is what we use for types and members, so the name can be mistaken for a property. It also sits oddly next to the camelCase surrogateSelector and surrogateContext declared in the same method.

I'm renaming it to "formatter" at its declaration, at the SurrogateSelector and Binder assignments, and at the return. This is a pure rename inside one method, so the serialized output and the surrogate registrations stay the same. I'm not changing the method's signature or wrapping the logic differently, because that would go beyond a naming cleanup. There is nothing new for a test to pin down; existing round-trip serialization tests, if there are any, should still pass unchanged.